The exporter no longer builds because its top-title tile selection refers to a tile category that the shared tic type no longer has. Wall tiles and floor tiles should still be considered when picking the collection with the highest tile count for the export title.

In the exporter, the loop over `links.budgeter.budgetTics` skips every tic that is not a wall tile or a floor tile. It then keeps the one whose `countTiles_withReserve` minus `ticReserveCountTiles` is largest as `ticForTopTitle`. It tests for wall tiles with `TicType.Tile`. The `TicType` enum now has the values Face, Floor, Decor, Border, Other, DummyBorder and BorderRow, and has no `Tile`. Other places such as `Wall` and `TicsComparerByType` use `Face` for the ordinary wall tile. So the fix is to replace `Tile` with `Face` in all three checks: the skip filter and the two nested conditions.

I won't switch to `BudgetItemType.Tile` or to `TileType`. Those are different enums, and `tic.ticType` is a `TicType`. Decor, border and other kinds stay excluded, and the `>` comparison stays strict, so on a tie the earlier tic wins. A test should check that a Face tic with the largest net count becomes `ticForTopTitle`, and that a Decor tic with more tiles is ignored.